The L1 runner mini-game cannot be won. Only difficulty 1 loads a box pattern; difficulties 2 to 5 load nothing and leave the box list null. Even at difficulty 1, dodging every box still ends in a loss when time runs out. Every difficulty should load its own pattern, and a player who clears the last row should be credited with a win.

Right now the difficulty switch calls LoadFileBoxes only in case 1, with "L1Dif1_" plus Random.Range(1, 2). The int overload excludes its upper bound, so that always picks file _1. Cases 2 through 5 just break, which leaves listBoxes null. I'll give each level the same call with its own prefix, L1Dif2_ through L1Dif5_. The range stays (1, 2), so each level loads file _1 for now, and those data files need to exist. The spawning coroutine removes one row every 0.6 s, and empty rows count as gaps, but once the list is empty nothing ever declares success.

After the loop I'll check that listBoxes.Count is 0. Then I'll wait boxPrefab.timeToComplete so the last row's boxes have passed the player, and start WaitToShowWin(0.5f, 1.5f). That last step runs only if GameManager.Instance.gameRuning is still true, so a late hit or an earlier timeout doesn't also produce a win. The runner test should move to difficulty 2. The dodge case should finish with zero hits in about 13.5 to 14.5 s and report Success. Staying put should still get hit by the first middle-lane row and report Lose.